AssetBundleFileManager offers two spellings for id-based access, Unload2 and Get2, next to the plain Unload and Get. Callers mix them, which makes code harder to read. Release and fetch by id should go through the ordinary Unload and Get names everywhere, including the reward tree's cleanup.

In the reward tree state's exit code, each entry in resources is released with Unload2, and then the character's mini atlas is released the same way. The id comes from get_miniAtlas on the target character. Other callers release the same kind of ids with Unload2 and fetch them with Get2, even though AppCheck already calls Unload with handles. Here I switch both calls to Unload and keep the loop and the get_miniAtlas lookup as they are. That assumes Unload has, or is given, an int overload that behaves exactly like Unload2, with the same reference handling for repeated loads.

This is a rename across many callers, not a local change. Every Unload2 and Get2 call site has to move, including InGame, MissionSelect, tutorial, card icons and AppCheck. The comments that name Get2 or Unload2 need rewording too. IsLoaded2 is left as it is for now. I still need to check that overload resolution cannot pick the handle variant by mistake. A test should load a bundle by id, release it through Unload, and confirm that Get then returns null.